In the runner's host-side physics, the bathroom's obstacle cleaner does nothing. Obstacles served into the bathroom's back room stay visible, because the trigger that should hide them never hears about them. Today only the player's capsule gets trigger and collision messages. Any other collider that overlaps the disabler's trigger volume should get an OnTriggerEnter the first frame it comes inside, and only then, so the cleaner can hide obstacles such as a chair there. The player's own contacts should keep working as they do now, and a case like the bathroom doors should stay active.

The frame step moves the player and the preside, plays the animator, then runs Contacts for the player. Contacts compares the player's capsule with every collider's world bounds and sends OnTriggerEnter/Stay/Exit and OnCollisionEnter, keeping the previous frame's overlaps in the touching set. Nothing reports overlaps between two non-player colliders. A DisablerObstacle's trigger never receives OnTriggerEnter for an obstacle that lands inside it, so it can't hide that obstacle.

I'll add a second pass after Contacts. For every DisablerObstacle, it takes the collider on that object and tests it against every enabled collider by bounds intersection, the same approximation Contacts uses. It skips the trigger itself and the player's capsule, because the player's overlaps already go through Contacts and a second message would be a duplicate. Pairs are kept in their own set of (trigger, other) tuples, separate from touching, so that OnTriggerEnter fires only on the first frame a pair overlaps. Only Enter is sent. The cleaner presumably reacts only to Enter, so Stay and Exit are left out rather than generalising this into full trigger handling for every collider, which would be costly and far more than the need. Scanning all colliders each frame is quadratic, but the scene is small. Disabled colliders are skipped so hidden objects don't retrigger. Whether the disabler's handler leaves a case like the doors alone, and what it does to each collider that enters, still needs a look.

Elsewhere, the bathroom disabler's volume shrinks to cover the back room only, and other room pieces move so a lane stays free. A test should put the player near a bathroom tile, step until a chair sits inside the disabler's bounds, then run one RunnerPhysics.Step. It should check that the chair is inactive while the doors beyond the tile stay active.